The helper in MimeUtility that returns the Content-Transfer-Encoding word for a MimeEncoding is called GetString. That name says nothing about what it returns, so callers building or parsing transfer-encoding headers are hard to read. Give it a name that states its purpose, without changing behaviour.

MimeUtility.GetString takes a MimeEncoding and returns the Content-Transfer-Encoding word, for example "base64" for Base64. Its summary comment already says this, but the name is generic. At call sites such as setting ContentTransferEncoding before encoding the body, building a transfer-encoding Header for a new MimePart, and GetTransferEncoding's IndexOf checks, the reader has to look up what kind of string comes back. The problem is only the name. I could add a new method and keep GetString as a wrapper, but the method is internal, so I can rename it outright to GetTransferEncodingName.

Every caller has to change in the same step, or the build breaks: this file in two places and GetTransferEncoding in another. I also need to search the project for any other GetString(MimeEncoding) calls, taking care not to confuse them with Encoding.GetString. No behaviour should change. A test should check that Base64 still maps to "base64", that the header written on a new MimePart matches, and that GetTransferEncoding still detects Base64 and QuotedPrintable.